The routine that maintains the Checkout.xml file for a server has three faults. First, when the drive configuration has no row for the server's SERVER_ID, it still goes on and resolves TEMP and Checkout.xml against the process's current directory. It should stop cleanly, the same way it does when there is no drive configuration at all. Second, when merging query results into the file fails, the error is swallowed and the file is rewritten with stale rows. Third, removing the last checked-out document never rewrites the file, so the file on disk keeps listing that document.

Today the SERVER_ID lookup in oDsWrenchDrive runs Select and sets strWrenchDrivePath only when a row comes back. If nothing matches, the path stays empty, and Path.Combine then builds "TEMP" and the Checkout.xml path relative to whatever the current directory is. That can put files in an unrelated place. The routine already has a no-configuration case that returns. I want the no-match case to do the same thing: set eReturnCode to eSuccess and return. I am choosing that over raising an error to keep both missing-configuration paths consistent for callers.

The merge of oDsReturn.Tables[0] into oDsCheckOutXml.Tables[0] sits inside an empty catch. A schema clash, such as a column type mismatch, is lost, and execution continues toward WriteXml with the old rows. I am changing that catch to rethrow so the failure reaches the outer catch. As far as I can tell, that means the write is skipped and DOC_DIRTY stays 1, so a later call retries. I still need to check what the outer catch returns to make sure callers see a failure code.

The write condition needs Rows.Count > 0. A Remove request that empties the table therefore never writes, DOC_DIRTY stays set, and the stale row stays on disk. I don't want to drop the row-count check completely, because an empty result from an add or refresh should still write nothing. So the condition also allows the write when eAddRemove is CheckOutXml.Remove. The existing ordering, with WriteXml before the DOC_DIRTY update, stays as it is.

Tests should cover three things:
- An unknown SERVER_ID returns eSuccess without creating any files.
- A merge type clash leaves the file untouched and the flag still set.
- Removing the only row writes an empty table and clears the flag.